When parallel tool calls are allowed for reads, a long model-wide call such as the clash check should still run by itself. A short read such as getting grids can run alongside other reads. Nothing pins this down today. A test should hold both behaviours so the parallel-reads mode cannot start sharing heavy work.

ParallelCalls decides whether a call may run alongside others. Configure picks a mode, and the two modes I can name are ParallelCalls.Reads and ParallelCalls.Queue. BeginCall takes the tool name, a read flag and a group ("queries", "grids") and says whether the call shares. The clash-check test in this JobsModel class only checks results and a bad GUID. Nothing asserts how obdedor_run_clash_check behaves under shared reads. Because it is flagged read-only, it would be easy for the reads mode to let it share, and that is the case I want to rule out.

I'll add a fact that switches to Reads. It asserts that BeginCall for obdedor_run_clash_check in "queries" returns false and that obdedor_get_grids in "grids" returns true. It restores Queue in a finally block so other tests in the process keep the default. I'm assuming Queue is the default, so that needs a look. Whether BeginCall needs a matching end call before the next one is also worth checking. The test needs a using for TeklaMcpServer.Services.